Empty strings make the CEP and CNPJ/CPF conversions fail instead of returning no value. A blank document or postcode field, including an empty CEP lookup, should give null. Formatting a double with 0, 1 or 2 decimals should also always give Brazilian style (e.g. "1.234", "1.234,5", "1.234,56") whatever the machine culture is, so that getDouble can read the text back.

Today getCnpjCpf and getCep return null only when the argument is null. An empty string goes on to Convert.ToInt64, which probably throws instead of signalling a missing value. The fix is to treat "" the same as null in both guards. The service's getCEP probably goes through getCep, so an empty CEP lookup should then give a result whose cep is null. getStrDouble formats with the current thread culture. For zero and one decimal it then replaces every dot with a comma, so group and decimal separators can both end up as commas, as in "1,234,5" under an English culture. The two-decimal branch does no replacing at all, so its output depends entirely on the culture.

I don't want another round of character swapping, because swapping dots and commas would need a placeholder and still depends on the culture the code starts from. Instead I build a NumberFormatInfo with "," as the decimal separator and "." as the group separator and pass it to String.Format in all three branches. The format patterns stay as they are, and so does the unused extra ",." argument. A test should pin down "1.234", "1.234,5" and "1.234,56" for 1234 at 0, 1234.5 at 1 and 1234.56 at the default. It should also check that getDouble gives back 1234.5 from the formatted 1234.5, that getCnpjCpf("") is null, and that an empty CEP lookup yields a null cep.